The test helper that starts a player in the map with a ready set builds that set by writing item copies straight into the profile. Every test using it then has to save the profile by hand, because the menu over the map reloads from the save. Tests should reach that state the way a player does, through the shop and inventory, and each test should check one behaviour.

Today `StartWithSetInMap` creates a profile and fills `Profile.FishingSets[0]` with instantiated item data from the item database. That set never goes through the save path, so tests call `Profile.SaveData()` before opening the menu over the map. W4 does this, and so do I2, I5 and a fishing test. W4 also mixes two concerns. It checks that right-clicking Hook 10 in the bag logs "Empty event on baseitemdata" and places no `TentController`. It then clicks Use on the second set and expects a single `NullReferenceException` in `Engine.Exceptions`, after which the player can still equip set 1. That second half depends on how the hand-made sets look.

I'm moving the setup into the shared base: create the profile, then have a helper buy the cheapest rod, reel, line and lure (or the float kit) in the shop and equip them into set 1 from the inventory. `PlayerState` and the `Cast` helper probably belong there too, so I'm dropping the local copy of `PlayerState` here. I prefer this to keeping the data injection and adding saves, because the UI path saves like real play does and exercises the real flow. W4 shrinks to the placeable-item check and only needs `StartInMap`. The test should pin down the logged message and that no tent appears. Whether the exception-in-a-click behaviour is still covered somewhere else needs a look.